When a server agreement's pay items are merged into the master agreement, an item the master already holds is not recognised. The lookup compares the incoming Codigo with the master item's CodigoWeb instead of its own Codigo. As a result, existing items get treated as new. Items should be matched by their code, so those already in the master keep their Id and are not duplicated.

Right now, for each incoming item c, the code searches convenioMaestro.ConceptosSalariales for an entry whose CodigoWeb equals c.Codigo. If it finds one, it only calls SetId(c.Id) and adds nothing. Otherwise the new concepto, carrying the external code, description and allowance tags, goes to the master. The comparison is lopsided: the incoming side uses Codigo but the master side uses CodigoWeb. An item that is already present under the same Codigo can slip past the check when its CodigoWeb differs, and the intended rule is "same item, same code".

I'll compare Codigo on both sides, in both the Any and the First call, and leave the branch logic and the comment's meaning unchanged apart from the wording. A test should merge an incoming item whose Codigo matches a master item that has a different CodigoWeb. It should assert that the Id is set and that nothing is added. A second case with an unknown code should assert that the item is added.